Some signatures in this class still name OleDb types by the partial path OleDb.OleDbTransaction and OleDb.OleDbCommand. That short form depends on how the project's imports happen to resolve. These types should be fully qualified, matching the rest of the data-access code, so the declarations resolve the same way regardless of imports.

At present UpdateChildren and Update take an OleDb.OleDbTransaction, and GetUpdateCommand returns an OleDb.OleDbCommand. Inside the bodies the locals are declared as a bare OleDbCommand, so some namespace import is probably in effect. The partial OleDb prefix only resolves through the System.Data namespace, though. If a project-level import changes, or if another OleDb name enters scope, these signatures stop compiling or bind to the wrong type. Other classes, such as CFieldConcatItem and the OLEDB helper, are being moved to System.Data.OleDb in the same way, so I'm doing the same here.

I'm qualifying only the signatures. The bare OleDbCommand locals in the bodies can stay as they are, because they already depend on the import rather than the partial prefix. Derived classes that override UpdateChildren or GetUpdateCommand still need a look to confirm they refer to the same types. There is no behavioural change, so a clean build is the real check.